Occlusion readback applies visibility to the wrong targets. Buffer element i is treated as ID i + 1, so every target gets its neighbour's visibility. Also, disabling the occlusion camera, or a single target, can leave meshes hidden for good. Readback should map element i to ID i, and meshes hidden by occlusion should be shown again on disable.

The readback loop calls OcclusionManager.SetVisibility((uint)(i + 1), data[i] != 0). The comment even admits that element 0 feeds ID 1 and the last element feeds an ID one past the buffer. The shader probably writes each target's result at its own ID, so every mesh shows or hides based on its neighbour's slot. Passing i directly fixes this. Element 0 is then harmless, because the manager never issues ID 0 and SetVisibility ignores IDs with no target. I change the index instead of changing the shader, because the buffer is sized and filled per ID.

OnDisable releases the buffer, but any target hidden by the last readback stays hidden, since nothing toggles it anymore. DisableOcclusion already shows everything, so I call SetVisibilityOfAllTargets(true) before the release. The same gap exists in the occlusion target's OnDisable, which needs to show itself after unregistering. Tests should check three things: a mesh hidden by occlusion is enabled again after it is disabled, only the mesh at its own ID element shows, and disabling the camera re-enables every renderer.